The scene dump's header line gives only the scene name and the real time since startup. It does not say whether the game is paused or slowed, so a dump can't show why things aren't moving. The header should also report the current time scale.

Text() builds a list of lines. The first is a header that reads "== dump: scene", then Application.loadedLevelName, then Time.realtimeSinceStartup formatted as "0.00" and " s". After that it writes every active root Transform, ordered by instance ID. Nearby work changes tweens, like the tooltip drop-down's TweenPosition over 0.3 seconds, and touch routing on the HUD. When a dump shows an object stuck mid-way, the first question is whether Time.timeScale is zero. The dump gives no way to answer that today.

The smallest fix is to add ", timeScale " plus Time.timeScale to the end of the existing header. I'd rather do that than add a separate line, because it keeps the header a single line and leaves the per-object lines untouched. I leave timeScale unformatted, since values like 0, 1 or a fraction read fine as they are. A check should confirm the header ends with the time scale value and that the rest of the dump is unchanged.